The host plugin's unclearly named accessors, hkb and hjy, are being given descriptive names throughout the audio code. The sampling profiler still calls them by the old names, so it no longer matches the host plugin API. It should read the same two values through the renamed accessors.

When the profiler resets, it clears its trackers and refreshes the CPU and memory snapshots. It then stores hkb() in _processId and hjy() in _threadId, both read from the host plugin. AudioEngine's open path gives the meaning of the pair: totalCapacity is hjy over hkb, buffer size over sample rate. So hkb becomes QuerySampleRate and hjy becomes QueryBufferSize. I map each call one for one and keep every assignment as it is. Swapping a call here would quietly change the values the profiler records, and it would drift from how AudioEngine computes capacity.

The field names _processId and _threadId do not match what they now visibly hold. That mismatch, and whether these fields are used correctly, probably needs its own look. This call site also does not check GetHostPlugin() for null, unlike GetChannelCount in AudioEngine. My edit neither fixes nor worsens that. Every other caller of hkb and hjy has to move to the new names at the same time. A test should check that after a reset the two fields hold exactly the host plugin's sample rate and buffer size, in that order.